Building keyframing wrappers for runtime content objects breaks in two ways. A null entry in the collection throws instead of being skipped. And the wrapper types are never found, so every slot stays empty. Null entries should be passed over, and matching wrapper types should resolve and be created.

The loop walks `rco` and reads `runtimeContentObject.Type.ContentClass.Identifier` before any null check. A null entry therefore throws and stops the whole conversion, when it should just leave `items[i]` empty. The loop then builds a type name under "Torverex.Content.Model." and calls `Type.GetType(..., false)`. The wrapper classes probably live in the `Scripting` namespace, so the lookup returns null and nothing is created. I'll put a null guard at the front of the existing `continue` condition so the `BaseClasses` test short-circuits. I'll also build the name from "Scripting." instead. Since the name isn't assembly-qualified, `GetType` only searches the calling assembly and mscorlib, so the wrappers have to sit there.

The sibling conversion in the other file has the same two faults. It also hands the whole list to the constructor instead of the single item, so I'm fixing all three there too. This constructor already passes the single object. Tests should cover three things: a collection with a null entry, which yields null at that index; an item whose class is in `BaseClasses` and whose wrapper exists, which gets a non-null wrapper; and an item of another class, which stays null.